The helper that calls the remote service fails in three ways. GetInt throws when the service returns nothing, for example when the network is down. Parameter values with special characters corrupt the request. The WriteUserInternetIP password is fixed in source instead of coming from app settings per deployment.

Today GetInt passes GetString's result straight to Convert.ToInt32. When the call fails, GetString returns "", and Convert.ToInt32 throws on an empty string. The existing test already shows GetString giving "" for GetUserInternetIP with no network, so GetInt should give 0 in that case. I'll use int.TryParse, which leaves the result at 0 for empty, null or non-numeric text. Wrapping the call in try/catch, or returning a nullable, would mean more code or changes to every caller. I'm extending the test to assert GetInt returns 0 there.

The query builder appends each key and value as raw text. A value containing '&', '=' or spaces, or a Chinese user name, corrupts the query string, so I'll run each value through WebUtility.UrlEncode. Keys are fixed identifiers and stay as they are.

The password will come from ConfigurationManager.AppSettings["IpServicePassword"]. If that key is missing, the value is null: UrlEncode passes null through and StringBuilder appends nothing. So the request still goes out, just with an empty password. The deployment config files still need a look to make sure that key gets added.